Every caller of ILayoutDialogManager.ShowPropertyDialog has to pass a PropertyGroup, even when it only wants the property dialog for the zones with no group picked out. That forces callers to spell out a default group. Callers should be able to leave the group off and get the default.

Today ShowPropertyDialog on ILayoutDialogManager takes the zones and a required PropertyGroup. A caller that just wants to open the zones' properties has to build or name a group by hand. The dialog manager is being split into partial pieces, and some of those pieces probably open the property dialog without caring about the group. The lightest fix is to give the interface parameter a default of default(PropertyGroup). That keeps one signature rather than adding a second, group-less method. An overload would mean another member on the interface and more for every implementer to write.

C# optional values on an interface apply only to calls made through the interface type. The implementing class still needs a look: it should declare the same default or handle default(PropertyGroup) itself. The implementation must also treat default(PropertyGroup) as "no particular group." Whether PropertyGroup is an enum or a class, that value needs a defined meaning, and a test should check that the default value opens the dialog on its normal page. Existing callers that pass a group are unaffected.